The Start button in the APAX form crashes when the port box holds non-numeric text, or a number too large to parse, instead of showing the usual port error. Non-numeric or out-of-range entries should give the same friendly message as other bad port values. The module list is also wrong. Each module name repeats its third byte where the fourth byte belongs, so names come out garbled. The start index is read from two bytes but combined as if they were simply summed, so any index of 256 or more is reported incorrectly.

In btnStart_Click the port check calls Convert.ToInt32(txtPort.Text) right inside the range condition. Text that is not a number throws FormatException, and a value beyond int range throws OverflowException, before the range check ever runs. The existing comment says so outright. I want both cases to land on the existing MessageBox path. So I parse once into a local iPort, catch those two exceptions and set iPort to 0, and then compare against 65535 and 0. Because 0 fails the <= 0 test, bad input gets the same "port number" error and return. I'd rather not use int.TryParse here, because Convert.ToInt32 handles null in its own way, and keeping that call changes less. Parsing once also stops the double conversion. The error message stays as it is. It says "from 0 to 65535", yet 0 is rejected, which is a small mismatch I'm leaving alone.

In the module parsing loop, szModuleName is built from four hex-formatted bytes, but the last one reads offset + 2 again where it should read + 3. That garbles names, and it also affects the check for a trailing "0000" that comes after. The fix is to read offset + 3.

iStartIdx adds the byte at STARTIDX_OFFSET to the next byte, but these two bytes are probably big-endian, so the first is the high byte and needs * 256. Today that value is simply added as if it were a low byte. I'm assuming big-endian here because the following byte is added as the low part. That assumption still needs a look against the device protocol. Tests should check that a port of "abc" or "99999999999" shows the error and does not throw, that module bytes 01 02 03 04 give "01020304", and that start-index bytes 01 00 give 256.